The support unit's movement coroutine is cluttered with conversions that seem to do nothing. Tile lookups floor coordinates that should already be whole cell numbers, and every lerp step casts the grid size to float before dividing the move speed by it. Other scripts have the same noise. This makes the per-frame timing code and the tile-name lookup harder to read and review. I want the movement and tile-whitening code tidied so it reads plainly. The unit must still whiten the tile it leaves and walk and attack at exactly the same pace as now.

When the support unit starts a step, it calls removeWall and removeWallE2 on MyGameManager for its current cell. It then looks up the tile object by name, built from its coordinates as "x,y", and sets that tile's material colour to white. The name is currently built from Mathf.FloorToInt of CurrentX and CurrentY. Every timing loop in the coroutine then advances t or t2 by Time.deltaTime times moveSpeed divided by a float-cast gridSize, times factor. That covers the attack wait, the approach, the return and the plain run. The same expression is repeated many times.

The manager assigns CurrentX and CurrentY from the integer loop indices x and y when it spawns the unit. So in the normal case the floor does nothing, and the name matches the tile's name. The float cast on gridSize only matters if both operands are integers. If moveSpeed is a float, which the arithmetic around it suggests, the division is already a float division and the cast is noise. I still need to confirm the declared types of CurrentX, CurrentY and moveSpeed before dropping anything. If moveSpeed turns out to be an int, the cast has to stay, or the pace would collapse under integer division.

I'm choosing to remove the redundant conversions rather than wrap them in a helper. A helper that builds the tile name, or one that returns the per-frame increment, would add a new name for what is a one-line expression. The cleanup elsewhere follows the same pattern: in MyGameManager the explicit SpriteRenderer casts on GetComponent<SpriteRenderer>() go, and PlayerController drops int casts on wall removal and centring distances. Keeping the same style here keeps the sweep consistent.

The real risk is the tile lookup. The comment above it already warns that a wrong name makes Find return null and the colour write throw. If CurrentX or CurrentY is a float and ever holds a fractional value, removing the floor changes the string from "2,3" to something like "2.5,3". The lookup would then fail. Where these coordinates are updated after each step needs a look. If they are only ever set from whole cell positions, the string is unchanged, because a whole float formats without a decimal part. Negative coordinates would format the same either way for whole values. The other casts in this file are unaffected: the casts to int in the CheckThisPos call stay where they are.

Nothing outside the file has to change for this part. The manager still has to keep storing whole cell indices into CurrentX and CurrentY. I should also check the PlayerController cast removals in the same sweep. There, dropping int casts on center and OldCurrentX changes behaviour if those values are fractional, so it needs the same whole-number assumption to hold.

A test should walk a support unit across several cells, including an attack step and a return step. It should assert that each vacated tile is found by name and turns white, with no null reference from Find. It should also pin down timing: with a fixed deltaTime, moveSpeed and gridSize, the number of frames for each lerp and attack wait should match the current count exactly. That shows the division still behaves as a float division.